When a function returns through a popped return address, the CPSR Thumb bit (bit 5) ends up reflecting R14's low bit instead of the address actually returned to. Execution can then resume in the wrong ARM/Thumb state. The Thumb bit should follow the return address.

Right now the end of this function calls `ctx.WriteCPSR`. It clears bit 5 and fills it from `ctx.R14 & 1`, with mask 0xff. The address the function really returns to is `target`. That value is handed to `Recomp.IndirectJump` when it differs from the expected return, while `linkRegister` and `returnAddress` go to `Recomp.TailJump`. So R14 at this point need not match `target`, and the interworking state gets taken from the wrong value. I want bit 0 of `target` to drive the flag and every other CPSR bit left alone. That means keeping the `~0x20u` mask and the 0xff field mask. I am not masking `target` or re-reading R14, because the low bit of the return address is exactly the information needed. The same epilogue pattern appears in many other functions, and each one should switch to its own return-address local. The comments should say "return address" instead of R14.

A test should pin down the mismatch cases. Returning to an odd address while R14 is even must set bit 5, and an even return address with an odd R14 must clear it. That should hold both when the indirect jump is taken and when the address already matches the expected return. Other CPSR bits should stay unchanged.